The HPI reading and writing code is full of bare numbers: 0, 1, 2 and 3 for compression methods, 1 and 2 for callback actions, and 1 for the archive type. The same digit means different things in different places. In one spot the meaning is also mixed up: the LZ77/zlib branch compares the method against the callback action values. That makes the code hard to read and easy to break. I want every such comparison and call to say what it means, with behaviour left exactly as it is today.

In this file, ExecReadData checks `Callback.Action != 2` before calling StartCompression(1), SetNumFiles and CompressionProgress. It then switches on the file flag with cases 0x00, 0x01 and 0x02, and the chunk decoder switches on the method with 1 and 2. The named constants already exist. SubFile has COMPRESSION_NONE, COMPRESSION_LZ77, COMPRESSION_ZLIB and COMPRESSION_ZLIB_NATIVE. HpiUtil has INFLATE, DEFLATE and HPI_TA. The fix is to use them everywhere instead of the literals.

The main catch is picking the right family at each site. Action and StartCompression take HpiUtil.INFLATE or DEFLATE. The flag and method take SubFile values. Elsewhere the decoder currently tests the method against HpiUtil.INFLATE and HpiUtil.DEFLATE. It only works because the numbers happen to match, so I'll switch those to SubFile.COMPRESSION_LZ77 and COMPRESSION_ZLIB. In HPI1.ExecWriteFile the reverse happens: it passes SubFile.COMPRESSION_ZLIB to StartCompression, and that should be HpiUtil.DEFLATE. The Zip and Zip7 readers, the EncodeAndWriteBlock method-3 test and HPI1's filetype get the same treatment. I'll rename the vague locals too (bla, tmpstream, lilbuff, smallbuff, i). There is also a discarded `BitConverter.ToInt32(compressed, 11)` in the chunk header read. Its result is never used, so I'll drop it.

This must not change behaviour. I'm relying on each constant equalling the literal it replaces, so I'll check their actual values before swapping anything. The switch case labels must stay compile-time constants. A test should read sample archives stored uncompressed, LZ77 and zlib. It should write archives with zlib and native zlib and read them back. It should also assert the callback sees the same StartCompression arguments as before.